Avatar chibi sprites sometimes come up blank or as a tiny placeholder. A second request for the same image path can get a texture that is still downloading or that never loaded. A failed download also leaves a placeholder in the cache for good. On a cache hit, the load status is left over from an earlier call. Only fully loaded textures should be reused, and every call should report its status correctly.

In SetSprites, a cache miss creates a 2x2 Texture2D and stores it in the ObjectCache under img_path before the Downloader runs. Any request for that path that arrives during the download finds the unfinished texture and uses it at once. If the download returns no bytes, tex is not nulled. It keeps its 2x2 placeholder, is handed to the bones as if it had loaded, and stays in the cache, so every later request gets the placeholder. SpriteLoadStatus is set only on the miss path, so a hit leaves whatever the previous call wrote. The early cache insert is the cause. It works as a dedupe, but it hands out textures that are not ready.

I'll cache only after a successful decode. Missing bytes and a failed LoadImage are both treated as failure and null tex, and only a loaded texture goes to cache.SetObject. The hit branch sets SpriteLoadStatus to true, since anything in the cache has now loaded. The trade-off is that two requests in flight for the same path each download and decode. They probably both end up calling SetObject, and the later one replaces the earlier entry. That costs extra work but never gives a caller a bad texture. Tests should check that a failed download leaves nothing cached and reports false, that a hit after a success reports true, and that no entry exists before the download finishes.